When the app is opened from a velbera:// link before anyone has signed in, for example on a cold start that lands on the login screen, the link's web address gets its scheme at the moment it arrives. With no profile signed in, that falls back to https. After the user signs in to their own server over http, the link then points at https and the item or workspace cannot be reached. The link should take its scheme from the profile that is signed in when its action actually runs, not when the link arrived.

Today InitializeAppLink parses the incoming Uri straight away into CurrentAppLink and keeps only that parsed result. Parse turns "velbera://host/{domain}/{route}/{id}" into the installation's web address, using the current profile's scheme when the link is for its own server and https otherwise. It asks IProfileService for that profile. ExecuteAppLinkAction and ProceedWithExecutingAppLinkAction then hand off to the stored _appLinkAction, and the action works from the CurrentAppLink that was fixed at arrival. If no one was signed in then, the scheme is already https. A later sign-in to an http server changes nothing, because the original link has been thrown away.

My fix is to keep the raw Uri next to the parsed one and parse it again just before either action entry point runs. I store it in a new _link field, set it in InitializeAppLink only after Parse succeeds, and clear it in ClearCurrentAppLink along with the rest. A small private helper re-parses _link into CurrentAppLink when an action is set, then returns the action, so both entry points go through the same path. I still parse at arrival, because that is where an invalid link throws the FennofenException and where AppLinkIsInitialized gets its answer. Parsing lazily instead would move that error later and change what AppLinkIsInitialized reports.

Some edge cases need care. With no action set, I leave CurrentAppLink alone and return a completed Task, as today. Re-parsing a link that was valid once should give a non-null result. It probably can only come out differently in its scheme, since the profile is the only input that has changed. That is worth a look in Parse, including what happens if profile lookup throws. The class summary should now say the web address is formed when the action runs.

A test should build the service with a profile service that returns null at first. It should initialize "velbera://127.0.0.1:5080/item/102" and set a recording action. Then it swaps in a profile whose ApiUrl is "http://127.0.0.1:5080/", calls ProceedWithExecutingAppLinkAction, and asserts that CurrentAppLink.Uri is "http://127.0.0.1:5080/item/102".